The purchase-search test that looks up an invoice number containing "#" shares its fixture identifiers (warehouse, reference, supplier, series 9361, prefix QCN, invoice FV#61) with data that other tests probably also create. Its outcome then depends on which tests run first. It should use its own identifiers so it passes reliably on its own.

Right now the test `La_busqueda_de_compras_encuentra_una_factura_con_numeral` creates warehouse C61, reference RC61, supplier P61 and a consecutive for series 9361 with prefix QCN. It records a purchase with invoice FV#61, opens `drarolorComprasMercancia` on series 9361, types FV#61 into the auto-filter row of the `NumFactura` column in `vwbusqueda`, and expects exactly one row. The tests share one database. If anything else uses the 61 / 9361 / QCN values, setting up the consecutive can collide, or the filter can match more than one purchase, and the single-row assertion breaks depending on test order.

I'll keep the test logic as it is and move every identifier to an unused set: C71, RC71, P71, series 9371 with prefix QCX, and invoice FV#71. The series passed to `Pantalla.Serie` and the filter value also have to change so they match. The numeral in the invoice must stay, because a "#" in the filter is what the test checks. Weakening the assertion to "at least one row" would hide the real behaviour, so the exact count of 1 stays. I still need to confirm that the 71 values, 9371 and QCX are not used by any other test.